The part-selection and component-reading code has leftover explicit conversions to double, and the related calculation code mixes literal 1000 factors with the unit prefix constants it uses elsewhere. Clean this up so the arithmetic is easier to read, while every computed value stays exactly the same.

When a part is selected, the code reads `partSelected.Freqmin.Value` and `Freqmax.Value` and casts each to double. On later refreshes it also casts `intComponents.IntIlim` to double. These properties are probably already double (the `.Value` suggests nullable doubles), so the casts add nothing. If any of them were decimal, dropping the cast would fail to compile rather than change behaviour, so the compiler confirms the assumption. The null handling stays as it is: `.Value` still throws on a null Freqmin, and Ilim is still only taken when `intComponents` is not null.

In the other calculation code I want the same style. `Convert.ToDouble(m)` becomes plain `m`, and the literal 1000 in the switching-frequency default and the Rth rounding becomes `k`. I still need to check that `k` is exactly 1000 and that `m` is a double with the intended value, so the results do not move. A test should pin the Freqmin/Freqmax/Ilim values read for a known part, the rounded Gm and Rth selection strings, and the default SwitchingFreq when FreqSetType is 7.